In the nearest-two-features search in frmPolylineConversion, the per-feature distance is held in a variable called `num`. Next to `rDist1` and `rDist2` that name says nothing. Rename it so the loop reads clearly and matches the surrounding naming, with no change in behaviour.

The loop walks the feature cursor and computes the distance from `pProximityShape` to each feature's shape with `GeometryEngine.Instance.Distance`. It keeps the closest in `rDist1`/`pFeature1` and the runner-up in `rDist2`/`pFeature2`. When a distance beats `rDist1`, the old best moves down to second place. Otherwise, if it beats `rDist2`, it replaces only second place. The logic is fine, but the temporary is called `num`, which hides that it is a distance of the same kind as `rDist1` and `rDist2`. I'm renaming it to `rDist` so the comparisons read as distance against distance.

This is a pure rename inside the loop body, scoped to the loop. I need to confirm nothing else in the method already declares `rDist`, or the compiler will reject the duplicate. The strict less-than comparisons, and the order in which the second-place slot is updated, stay exactly as they are. Nothing outside the loop refers to this local, so no other code changes. A regression check only needs to confirm that the same two nearest features come back as before, including when two features are the same distance away.